When the data source fails to set up its main window while the host enables it, the error is only logged and the source still reports itself as enabled. The host then waits on a source that has no window. Closing the form also happens from a worker thread rather than the form's own thread. Setup failures should reach the host, and closing should be thread-correct.

Right now OnEnableDS wraps configuration loading and window creation in a try/catch. The catch only calls gMain.WriteLog, and then base.OnEnableDS runs regardless. The comments say this is on purpose, so that the TWAIN state machine advances. The result is that when Factory.CreateInstance<frmMain> or anything before it throws, the host is told the source is enabled, but no form exists and the host waits indefinitely. I'll keep the logging and rethrow after it, so base.OnEnableDS is reached only on success and the host sees the failure. I also need to update both comments, which currently describe the old behaviour. Whether the TWAIN library turns the exception into a proper failure status for the host probably needs a look.

Separately, the close path calls m_frmMain.Close() from a worker thread. WinForms requires that call on the form's UI thread, so I'll marshal it with Invoke and a MethodInvoker. Invoke throws if the handle isn't created yet or is already disposed. The surrounding catch logs that, but the edge case is worth checking. Tests should pin down two things: a throwing setup does not call the base enable and does surface an error, and closing from a non-UI thread closes the form cleanly.